The line calibration evaluation screen does not yet show, for each speed, what the line's calibration and volume tests gave. It should list radius and volume per speed, highlight the working speed, and open from the line's pop-up.

The evaluation's view model now works only from the test results it gets. It exposes a list of per-speed rows and three button commands. This view file in the Avaliacao view namespace still imports namespaces from the older approach: Core.Widget, Core.UseCase.Avaliacao, Infrastructure, Presentation.ViewModel.UseCase, View.Utils and Components.XamarinForms. The new design probably needs none of them. The sibling AvaliarCalibracaoLinha code-behind is being trimmed the same way.

I will keep only Xamarin.Forms.Xaml, StyleSheets, Presentation.View, Layout.XamarinForms, View.UseCase and Core.ViewModel.Avaliacao. That leaves the page depending on the evaluation view model and the presenter plumbing, not on use cases or infrastructure. Before dropping each import, I still need to confirm the rest of the file uses no type from it, or the build breaks. The check that matters is that the project builds. The evaluation screen should still open from the line pop-up and show its rows, with the working speed's row set apart by colour.